Importing an NFe XML that lacks the SEFAZ authorization protocol fails. This happens with files a user uploads by hand, as opposed to the procNFe that comes back from the distribution service. Such notes should be accepted as authorized, with their issue date standing in as the received date. Summaries built from distribution results also need to say which company ran the query and whether they came from an event. Then the downstream code can tell whose summary it is and can update the existing summary for that access key when an event arrives, without treating the event as a new note.

Today the builder that turns a full NFe document into a ResumoNFeDTO takes xml.Descendants(ns + "infProt").First(). That throws when there is no protocol element, and a bare NFe (not a procNFe) has none. The code then reads cStat and dhRecbto from infProt. So an uploaded file never gets as far as a summary. The texto helper already tolerates a null parent, because it uses pai?.Element(...)?.Value. The only hard failure is First() and the cStat read through inteiro, and I haven't verified that inteiro handles a null parent too.

I plan to switch to FirstOrDefault. When infProt is null I'll treat cStat as 100, which lands in the authorized branch of the existing SituacaoNFe expression. The alternative is rejecting unprotocolled files or giving them a distinct situation, but a user uploading a note they received means it as a valid note, and the situation values in use are Autorizada, Denegada and Cancelada. For DataDoRecebimento I'll fall back from dhRecbto to ide/dhEmi, and then to dEmi for older layouts that only have a date. If all three are missing, data receives null, and I need to check that it copes with that. I'll add a comment explaining the default so it doesn't read as an accident.

Separately, the DTO gains CnpjCpfDaConsulta and IsEvento. I'll set CnpjCpfDaConsulta in novo alongside CnpjCpfDestinatario, both from the querying cnpj, so every summary carries it. I'll set IsEvento only in the event builder, so the consumer can update the summary for chNFe instead of inserting a thin record. That consumer, probably in the scheduled download service now started at program entry, still needs a look to be sure it honors these fields. Tests should cover four things: an NFe without infProt yields Autorizada with dhEmi as the date, and dEmi when dhEmi is absent; a procNFe with cStat 110 still yields Denegada; event summaries have IsEvento true; and every summary carries the querying CNPJ.